Starting fast playback on an image table with no frames misbehaves, probably raising frame events for positions that do not exist or never ending. It should show nothing and stop, so a stale last play position cannot leave the player stuck or emitting bogus frames.

Playback in FramePlayer runs on another thread and reports frames through GotFrame, with IsPlaying telling whether a run is active. The faster path is probably driven by the speed set with SetPlaySpeed and steers toward the position stored by SetLastPlayPosition. It likely trusts both that position and the start position passed to Play without checking them against FrameList. With an empty list, a start of 1 and a last position of 2 both lie outside the frames. So the loop may report positions that have no frame, fail inside the worker, or never reach its end condition. I still need to read that loop to confirm which of these happens.

I would rather fix this in the playback logic than make callers check the table first. Before the first frame, and on every step, the loop should check that there are frames and that the position lies inside the list, then end the run cleanly. I also need to check that the normal-speed path and reverse play behave the same way with no frames.

The test builds a player on an empty FrameList, stores last position 2, sets speed 5 and plays forward from 1. After a short wait it checks that GotFrame never fired and that IsPlaying is false. The list is locked because events arrive on the playback thread.